The media event handlers in CourseVideoHeadPanel and the Logic player take parameters named arg0, arg1 and arg2. These names hide what each value is, and the doc comments in the Logic handler describe nothing. Rename them to say what they hold, with no change in behaviour.

In CourseVideoHeadPanel, MediaEventHandler switches on arg1, the event type. Per the comment in the method, only FinishedPlaying acts. The other listed cases break without doing anything, and the default case logs arg1. The Logic handler has the same signature. It also passes arg0 and arg2 to ErrorReceived on Error, and its doc comment has empty param tags named after the opaque names. The names come from the listener delegate's parameter positions, so anyone reading has to map positions to meanings by hand. I rename them to player, eventType and errorCode in both handlers, matching the MediaPlayer, MediaPlayerEvent.EventType and ErrorCode types. I also update the Logic param tags so they stay in step with the signature.

Parameter names are not part of a delegate's contract. The registrations through mediaPlayer.Events.AddListener(MediaEventHandler) keep compiling as they are. The handlers are private, so no caller uses named arguments. Nothing observable changes: each case, the log of the event type, and the ErrorReceived call behave as before. No new test is needed beyond checking that playback events still dispatch.